After entering the game from the update panel, no player appears in the world. The character should appear at its saved position, shown on foot or in its car depending on whether it is mounted. The main panel's joystick should walk it, and the camera should follow it.

Today SetUp only restores and records state, generates the map, initialises YunCeng and builds the main panel. It never places a player, so the joystick has nothing to drive and the camera stays where it is. I spawn the player through Tools.PlayerGenerate at the first archive's PlaceX/PlaceY/PlaceZ before the map is built. I turn on its "Car" or "Body" child according to isplayerMount == 1. The joystick only exists after InitMainPanel, so wiring comes later. I give PlayerMoveAi.end the Bg/Joystick component, call its Init, then register MainPanelCtrl.Joystick, which reads UiManager's player. A handler elsewhere would run before the player exists.

CameraFollow is added at runtime. Its Start has to run before Init reads the map's bounds, so I yield one frame between AddComponent and follow.Init. A test should check three things. The player spawns at the saved position. One touch moves it about the expected distance, and the camera offset stays the same. Releasing the stick stops movement and leaves no new errors.